The calendar object's fitness-factor popup does not build against the updated MLD widget library. It still sets the widget's default view to SingleValueWidget, and it still imports the BrivoNor.Dialogs namespace, which it no longer uses. The popup should select the widget's default view as the library now defines it, so the Trainingstimer UI compiles again and the popup keeps working.

When the user clicks, the calendar object opens MldFitnessFactorForm. It places the form at the click point and shifts it left by half its width so it is centred. Then it sets mldWidget1.DefaultWidget to MldWidget.DefaultWidgetEnum.SingleValueWidget and shows the widget for the loaded-jump test suite. The MLD UI assembly is being reshaped around this code: MldLoadedJumpControl now derives from a JumpControlBase, GraphConfig moves into the DataGraph control namespace, and the bench-test enum members get shorter names. In the same way, the widget enum member this file uses now goes by DefaultWidget1.

I will only rename the enum reference. I will not rework how the form is positioned or shown. I still need to check that DefaultWidget1 means the same single-value view as before, because the new name no longer says so. The BrivoNor.Dialogs using is dead, so I drop it, as the sibling files drop their unused imports. A test should confirm that the file compiles and that the popup still opens centred on the click, showing the loaded-jump suite. I leave the rounding mismatch the comment mentions (72.6 is shown as "73" but set as 72) as it is.